When a level fails, the pooled stones and missiles are hidden, but the pool never treats them as ready again. The next round spawns fresh missiles instead of reusing the reclaimed ones, so the pool keeps growing each round. After a failure, reclaimed objects should be reused.

ObjectPool.ReclaimAll moves each active object back under its holder, resets its rotation and deactivates it. Unlike ReclaimObject, it does not rename the object from "NOTAVAILABLE" to "READY" and does not set isReady. So after a level fail, every hidden object still counts as taken, and the next request for a missile has to instantiate a new one. I will make ReclaimAll finish the same way ReclaimObject does, setting isReady and renaming, rather than have callers call ReclaimObject one object at a time. I will also update its summary comment to say so. Other callers of ReclaimAll probably expect the same outcome, but I still need to check them.

The existing test sends ReclaimStone directly. I will rename it and drive it through SendType.LevelFail, since that is the path a player actually hits. The test counts the Missile entries in objList, waits for the next round's stone, and fires with F. It then asserts that exactly one MissileCtrl exists and that the missile count in the pool has not changed.